The gacha character-reveal screen hardcodes its scene name, the "WhiteEnem" tag, its sound-effect names and the character count of 11 as bare literals, repeated across several places. Other gameplay scripts do the same, so one typo or rename of a tag, scene or audio clip fails silently at runtime rather than at compile time. Adding a character means hunting for every 11. I want these values referenced from one shared definition across the project, so renames happen in one place and mistakes surface early. The gacha screen's behaviour must stay exactly the same.

Right now the gacha controller loops i from 1 to 11 and collects every character for which Constant.isUnlockCharacter(i) is true. If fewer than 11 are unlocked, it picks _imageIndex with UnityEngine.Random.Range(1, 12), which yields 1 to 11 because the int overload excludes the maximum. If all 11 are unlocked, it kills all DOTween tweens and fades to "SelectScene". The reveal sequence then toggles children by comparing g.tag against "WhiteEnem" in several places, using those children as a silhouette before the swap. It plays "SE_Kick", "SE_Hit_2", "SE_Crash_Glass" and "SE_Get" through SEManager, and it ends by storing the new current character and fading to "SelectScene" again.

The trouble is not a wrong value today but how fragile these values are. Each string is typed out by hand, and the tag check is repeated at least five times. A mismatch only shows up as a silhouette that never hides, a sound that never plays or a scene load that fails. The same pattern runs through PlayerController, SelectCharacterController and CoinScript, so I am doing this as one sweep. Tags go into TagName, audio clip names into AudioName, scene names into SceneName, and the character count and PlayerPrefs keys onto Constant. In this file that means TagName.WHITE_ENEM, AudioName.SE_KICK, SE_HIT_2, SE_CRASH_GLASS and SE_GET, SceneName.SELECT_SCENE, and Constant.MAX_NUMBER_CHARACTER for both the loop bound and the all-unlocked check.

I am keeping the comparisons as g.tag == rather than switching to CompareTag. CompareTag would be tidier, but it throws on an undefined tag where == just returns false. This pass should be a pure rename of where values live, with no change in behaviour. Serialized inspector fields would avoid code constants entirely, but they would scatter the values into scene and prefab data, which is the opposite of a single place to look. Static string constants work with the existing SEManager.PlaySE and MoveSceneFade signatures with no other changes.

The edge cases are about exact equality. Every new constant has to hold the same string as the literal it replaces, case included. "SE_Button" elsewhere sits next to "SE_select" with a lowercase s, and tag and scene names are matched exactly by Unity. MAX_NUMBER_CHARACTER must be 11, or the unlock scan and the full-collection branch change meaning. Random.Range(1, 12) still uses a literal upper bound, and the comment still says 1 to 11. That bound has to agree with the constant, so it needs a look: if the count ever moves off 11, the pick and the scan would disagree. The "breakVer2" animator state name is also still a literal. It is an animation state rather than a tag, scene or clip, so it falls outside this sweep.

Beyond this file, the shared definitions have to exist and be reachable from all these scripts. The other controllers get the same treatment, including the X_DIS_NEED offset in SelectCharacterController and the button-mode PlayerPrefs key in PlayerController. Any remaining "SelectScene" or "WhiteEnem" literals elsewhere in the project probably need the same substitution for the cleanup to mean anything.

A test should pin each new constant to its former literal, so a typo is caught directly. It should check that with all characters unlocked the gacha moves to the select scene. With some locked, it should check that _imageIndex always lands in 1 to 11 and never on an already unlocked id. It should also check that children tagged as the silhouette are enabled before the reveal and disabled after it.